In the roulette-style game logic, balance handling around bets is unreliable. When carrying a finished round's stakes into a new round, a bet that uses up exactly all remaining chips is not deducted, and the balance label does not refresh. When placing chips drives the balance below zero, the balance and total bet stay wrong. Balance and bet totals should stay consistent and the label current.

At present the carry-over branch deducts `totalBet` from `dBalance` only when `chips - totalBet > 0`. A stake equal to the available chips therefore skips the deduction, even though it is affordable, so I will use `>= 0`. That branch also never refreshes `balanceLabel`, so after the deduction I will write the formatted `dBalance + fractdBalance` to it, as the chip-placement paths already do. In the paths that subtract `previousAmt` or `amt`, a negative `dBalance` hits `break` and leaves the subtraction applied. The total bet probably also keeps that chip's amount. On that overdraft I will add the amount back to `dBalance` and take it off `totalBet` before breaking, so a rejected chip changes nothing. This is a smaller change than checking affordability up front.

In the rebet flow, `bIsnewBet` is set to true before `results.ClearBet()` and before `AddSFSBetObject` re-adds the bet regions. Any code in those calls that checks the flag probably sees the wrong state. I will set it after the loop. Tests should cover a carry-over bet equal to the full balance, a rejected chip that leaves balance and total unchanged, and a rebet.